The repository round-trip test proves a module installs and that a second install is reported as already installed. It never checks that an installed module can be uninstalled, or what error a caller gets when asking for a module or version the repository doesn't offer. Those paths need coverage so regressions surface.

Right now the test installs SampleModule from the served repository and checks several things. The module registers under "Sample". GetInstalledModules returns a single entry at version 1.0.0. A repeat InstallModuleAsync reports WasAlreadyInstalled. That leaves uninstalling and the failure branches untested, so I'll extend the same test rather than write a new fixture, since the served repository and the installed state are already set up there. First I'll call UninstallModuleAsync("SampleModule", "1.0.0"), expect true, and assert that GetInstalledModules is empty afterwards.

Then I'll add two failure cases. One asks for an unknown id, "Nope". The other asks for the known SampleModule at a version the repository doesn't carry, "9.9.9". Both should produce the same "Module '<id>' not found in repository" ErrorMessage. Pinning the exact text matters, because a missing version should probably read like a missing module rather than fail some other way. Other test files are being extended alongside this one for registry, tenant database, product and shell behaviour.